The main window's quote-list handlers give the active MDI child confusing local names. The same cast to IQuoteListOperate is called `qview` in the export handler and `p` in the related-goods and open-in-cycle handlers. The selected goods is stored in `m_QuoteGoods`, which looks like a field but is a local. Anyone reading or changing these handlers has to work out each time what these names refer to. I'd like descriptive, consistent local names across these handlers, in line with the naming cleanup going on elsewhere in the windows code. Behaviour must not change at all.

Each of these handlers first checks whether `this.ActiveMdiChild` is an `IQuoteListOperate` and then casts it to that type. The export handler reads `DataSource` and `Columns` from the cast child and hands them, with the child's caption, to `ExportQuoteManager.OpenQuoteListExport`. It does nothing when the data is empty or there are no columns. The other three read `MainGoods`, return early if it is null, and otherwise open the goods with `RelevanceManager.Open` or with `QuoteViewManager.Open` in the `CycleType.ArtSystem` or `CycleType.分时` cycle. The logic is fine. The names are the trouble. `qview` suggests a quote view, when the object is a quote list. `p` says nothing. `m_QuoteGoods` uses a field prefix on a local, so a reader may go looking for a class member that does not exist.

I'll call the cast child `quoteList` in all four handlers, because that matches the interface it is cast to, and call the selected goods `goods`. One alternative is to pull the repeated cast-and-null-check into a shared helper. That would remove the duplication, but it would also change the structure, and I want this to be a pure rename that can be reviewed at a glance. Another option is pattern matching with `is IQuoteListOperate quoteList`. That is the same kind of structural change, and it depends on the C# language version the project targets, which I would need to confirm. So I'll keep the `is` check followed by an explicit cast.

There are no real edge cases, but I do need to check for shadowing. Each name is declared inside its own handler's `if` block, so reusing `quoteList` in all four cannot collide. I still need to make sure no class field or property is already called `goods` or `quoteList`, because a local with the same name would hide it. The comments inside these handlers still read correctly after the rename. The related renames in other windows are separate edits and do not affect these names: `ResetCf` becomes `ShowConditionVigilance`, `fp` becomes `exportForm`, `ilop_TradeDetailOpen` becomes `ahView_TradeDetailOpen`, and the `ResponseModify` parameters get clearer names.

A test should confirm that nothing changes. With an active `IQuoteListOperate` child whose `MainGoods` is null, none of the three open handlers calls `ShowMdi`. With goods present, each handler opens the same kind of window as before. Export still opens only when there is at least one row and at least one column, and it still passes the child's caption as the quote type. In practice, a clean build plus a quick manual run of each menu action probably covers it.